The shared camera builder in the test scenes puts PlayerCamera on every MainCamera, including scenes that have no hero to follow. The sword prefab also lacks the trail component that the real weapon carries. The test scenes should match the game: only the level camera follows the hero, and the sword has its trail.

Right now Camera() builds the MainCamera with Camera, AudioManager and PlayerCamera, and it does this for every scene that calls it. Only the level scene has a hero for PlayerCamera to follow. In any other scene that builds a camera this way, the follow script is attached with nothing to track, and it probably misbehaves or throws when it looks for the player. The cleaner approach is to keep Camera() generic and have LevelScene add PlayerCamera to the object it returns. I prefer that to adding a flag parameter, because Camera() already returns the GameObject. I'll update LevelScene's comment to say its camera follows the hero.

The Sword resource needs a MeleeWeaponTrail alongside its BoxCollider, Renderer and DamageOther, so that equipping and swinging it exercises the same components as the real game. Tests should check three things. The level camera still follows the spawned hero. Other scenes run without errors from a stray follow script. Weapon swaps, such as the Axe swap in the pause menu test, still replace the sword cleanly with the trail attached.